The complaint service is hard to read and review. Local variables have cryptic names such as `e`, `i`, `i1` and `from_id`. In the modify methods, a local called `FromEmployeeId` actually holds the employee the complaint is waiting on. `ChangeApprovalStatus` wraps `userId` in a pointless anonymous object and uses no-op `?? null` fallbacks.

I want these methods to read clearly, so that the flow of who sent a complaint and who it now waits on is obvious. Behaviour must stay exactly as it is: this is a readability cleanup, not a logic change.

Most methods in this service follow the same pattern. It looks up the current user's employee with `_employeeRepository.Query().Where(x => x.UserId == userId).FirstOrDefault()` and stores the result in a variable named `e`. It then builds a `ComplaintHistory` entry named `i`, or `i1` in `Modify_V1`. These names say nothing. They also make the methods look more alike than they are when I try to compare `Create` with `Create_V1`, or `Modify` with `Modify_V1`. I'll rename them to `employee` and `history` throughout: `Create`, `Create_V1`, `Modify`, `Modify_V1`, `GetAllData`, `GetByFilter` and `ChangeApprovalStatus`.

The more misleading name is the local `int? FromEmployeeId` in `Modify` and `Modify_V1`. It has the same name as the `FromEmployeeId` property on `Complaint` and `ComplaintHistory`, but it never feeds that property. Those properties always get `employee.Id`. The local ends up in `data.WaitingEmployeeId` and in the history entry's `ToEmployeeId`. Along the way it is overwritten: with the administrator when the current employee isn't the administrator, and with the creator's employee on approval (and, in `Modify_V1`, also on closure). Calling it `waitingEmployeeId` says what it is. It also stops a reader from assuming that `data.FromEmployeeId = employee.Id` and the local refer to the same thing.

In `Create_V1`, `from_id` holds a `MasterEmployeeId`. It first comes from any active administrator, then from the one matching the plant and complaint type. Later it is assigned to both `MasterComplaintAdministratorId` and, for self-approved complaints, `WaitingEmployeeId`. I'll name it `administratorEmployeeId`. It does hold an employee id, even though one of the fields it lands in is named after the administrator record. That mismatch probably deserves a separate look, but renaming the local doesn't change what gets stored.

`ChangeApprovalStatus` builds `var userdata = new { userId = userId }` and then reads `userdata.userId` in three places: the history's `CreatedBy`, the `FromEmployeeId` lookup, and `results.DocumentCreatorId`. The wrapper adds nothing, so I'll drop it and use `userId` directly. The two `dataComplaint.MasterComplaintAdministratorId ?? null` expressions on an `int?` are no-ops, so assigning the property directly gives the same value. I considered also folding the repeated `_masterComplaintAdministratorService.GetAll().Result` calls or the duplicated employee lookups into helpers. That would change query patterns and blur what is meant to be a pure rename, so I'm leaving it for later.

All of these are locals inside method bodies. Public signatures, the view models and the repository calls stay the same, so nothing outside this file needs to change. The only risk is a missed or mistyped reference. For example, `Modify_V1` will declare `history` inside the `IsSelfApproved` block, so I need to make sure no second `history` appears in an enclosing scope. The compiler will catch both kinds of mistake.

A test should pin down behaviour, not names. `Create` should set `FromEmployeeId`, `WaitingEmployeeId` and the single history entry's `FromEmployeeId`/`ToEmployeeId` to the caller's employee id. `Create_V1` with `IsSelfApproved` should route `WaitingEmployeeId` to the plant-and-type administrator when one exists. `Modify` with an approved status should make `WaitingEmployeeId` the creator's employee. `ChangeApprovalStatus` should record `CreatedBy` as the given `userId` and return `DocumentCreatorId` as that user's employee id. The same tests passing before and after the rename is the evidence that nothing moved.